When a request fails, error responses carry the exception message in NWRespCode instead of the "4000" failure code, because the code is set and then immediately overwritten. Clients that branch on NWRespCode cannot recognise failures reliably, and raw exception text leaks into a field meant to hold a code. Failed requests should consistently return "4000" with the generic "处理失败！" message.

In this file, each catch block in the SydeBex.HR.WorkCheck code builds a new ResponseData and sets NWRespCode to "4000". The very next line assigns e.Message to the same property, then NWErrMsg gets "处理失败！". The second assignment wins, so callers see the exception text where a response code belongs. This is plainly a slip: the intent is clearly the fixed "4000". I could move e.Message into NWErrMsg, but that field already holds a fixed user-facing message, and pushing exception detail to clients is not wanted. So I simply drop the overwrite in all five catch blocks.

The same pattern appears in other handlers across the project. A few of them assign only ex.Message, and there it has to become "4000". All of these should be fixed together so the error contract is uniform. With the overwrite gone, e in these catches is probably unused, which may cause a compiler warning. Logging it is worth a look. A test should force an exception in each handler and assert NWRespCode equals "4000" and NWErrMsg equals "处理失败！".